The output folder builder and the folder identity helper each carry their own copy of the code that works out a folder's path relative to the input root: full-path normalisation, the trailing-separator check, the fallback for folders outside the root, and the catch-all fallback. If one copy is fixed or changed and the other is not, output folders and folder identities can quietly disagree for the same input folder. I want this logic kept in one place so both always see the same relative path, with no change in what either one produces today.

Right now `BuildOutputFolder` and `GetRelativeFolderIdentity` both start by computing a `relative` string from `inputFolder` and `inputRoot`. In `GetRelativeFolderIdentity` the steps are clear: run both paths through `Path.GetFullPath`, trim trailing separators and add exactly one `Path.DirectorySeparatorChar`, then check `StartsWith` with `OrdinalIgnoreCase`. If the folder is under the root, the result is the substring after the root. If not, it is `Path.GetFileName` of the folder with its trailing separator trimmed. Any exception falls back to `Path.GetFileName(inputFolder)`. `BuildOutputFolder` has the same branches and fallbacks, plus a comment explaining that the trailing separator stops C:\data2 from matching the root C:\data. After that, each method splits the result on both separator characters with empty entries removed and goes its own way.

The problem is not a wrong result today. It is that two blocks which must stay in step are kept apart. The identity and the output folder for a given input should come from the same relative path, and the duplication means they only agree as long as nobody edits one copy without the other.

I'll move the shared part into one private static helper. It takes the input folder and root and returns the relative path, using `return` in each branch instead of assigning a local. Both callers then start with a single call to it. I'll keep the trailing-separator comment with the logic, because the reason for it lives there. The prefix and segment handling stay in each caller. They diverge after the split: one builds sanitised, prefixed parts under `outputRoot`, the other builds an identity string. Merging those would tie two different outputs together for little gain. The helper gets a short summary: it returns an empty string for the root itself, and only the last name for a folder outside the root. `BuildOutputFolder` keeps its existing summary.

Edge cases should behave as before. The root itself gives an empty relative path, so the split yields no parts. A sibling such as C:\data2 is still treated as outside C:\data because the separator is appended. Mixed or trailing separators are trimmed before the comparison. A path that makes `GetFullPath` throw still falls back to `GetFileName` of the raw input. No other callers should need changes, but a quick search for other copies of this pattern in the file is worth doing.

Tests should pin down that both methods' results are unchanged for: the root itself, a nested folder such as root\US\NYSE, a sibling with a shared name prefix, a folder fully outside the root, a case-only difference, and an invalid path that reaches the catch branch.